Getting the native address of a FORM_INFO_1 wrapper is broken. The current approach treats the managed helper object's own memory as the native buffer, then writes the marshalled structure over it. That can fail outright or corrupt the helper. The address should point at a buffer that is really sized and laid out for the native structure. It should stay the same across calls and always hold the helper's current contents, because callers pass it straight to Win32 printer APIs.

On its first call, getAddr pins `_helper_struct` with a pinned GCHandle and caches `AddrOfPinnedObject()` in `_addr_of_struct_fld`. Every call then writes the helper to that address with StructureToPtr, passing false. This conflates two layouts. Pinning is only allowed for blittable objects, and the helper probably carries a string form name, so the pin can throw. Even when the pin succeeds, StructureToPtr writes the unmanaged representation over the managed object's own storage. That representation includes string pointers and may differ in size, so it overwrites the object it is copying from.

I plan to allocate a separate native block with Marshal.AllocHGlobal, sized by Marshal.SizeOf of the helper. That is exactly the size StructureToPtr writes. I keep the existing contract: allocate once, cache the address, rewrite it on each call, and never free it. I am not adding a free path here, so this is still a per-object allocation that lives as long as the object, as the pinned handle did before. Passing false to StructureToPtr still means any strings marshalled earlier are not released, which is unchanged. The comments on the setter and on getAddr describe pinning, so I am rewording them to describe allocated memory.

`_gc_handle_fld` is no longer assigned. I still need to check whether anything else in the class frees or inspects it, such as a finalizer. A test should confirm that getAddr returns a non-zero address, returns the same address on repeated calls, and that reading that address back with PtrToStructure after setting new data yields the updated Flags, Size and ImageableArea.